The "--" no-price marker and several intent extra keys are written as string literals in many Android screens. A comment even warns that two spellings of the trip-planner key must stay equal. Each marker and key should be defined once and shared, so a typo or rename cannot quietly break the comparisons or the intent handoffs.

In this adapter, the merchant row checks price.Equals("--") twice. The first check clears twLastReport when no price is shown or when merchant.TransactionDate has no value. The second makes twUpdateTime Invisible rather than Gone. The map pin drawing compares text == "--" to choose a 5% or 15% horizontal shift. If any of these literals drifts from whatever produces the marker, rows and pins change layout without any error. I'll compare against Utils.NoPriceSymbol instead. I still need to confirm that it equals "--" and that the code building price uses the same symbol.

I'm using == rather than keeping Equals. With strings the result is the same, and == doesn't throw on a null price, which fits the style used for the pin. The same cleanup covers the intent keys. TripPlannerIntroActivity, the login and register screens, and the comment detail screen should use Constants.RedirectedFromTripPlanner, MerchantId and CommentId. Once they do, the "must match" comments become obsolete and can go. "CommentText" has no constant, so it stays a literal. Tests should pin down three things: a "--" price blanks and hides the last-report text, a real price with a date shows it, and the trip-planner flag reaches the login screen.